The static field holding the Triple DES key in the `Encryption` class has a misspelled, inconsistently cased name (`trpleDESkey`). It reads like a typo and does not follow the naming style used for other identifiers. I'd like it renamed to a correctly spelled, conventionally cased name. Encryption and decryption must keep producing exactly the same results.

The key lives in a static string field with no access modifier, so it is private to `Encryption`. Both the encrypt and the decrypt methods use it the same way. Each pads it to 16 characters with '-' via `PadRight`, writes the result back to the field, and passes its UTF-8 bytes to `TripleDESCryptoServiceProvider` as the `Key`. The only problem is the name: "trple" is missing a letter, and "DES" is upper-case while the rest is run together. That makes the field harder to search for and inconsistent with the rest of the class.

I'll rename it to `tripleDesKey`, using camelCase and treating the acronym as a word. I'll update the declaration and the six uses across the two methods. The initial value, the padding call and how the key bytes are built all stay the same, so behaviour does not change. Because the field is private, nothing outside this class can reference it by name. It is still worth a quick search for any reflection or string lookups of the old name. A test should check that a known input encrypts to the same Base64 output as before and round-trips back through decryption.